Filtering media by the Tape device type still returns dedupe and cloud tapes whose media code is not a disk code. This disagrees with how media are counted per device type elsewhere, so Tape totals and lists are inflated. Tape filtering should exclude dedupe and cloud media.

Right now the SQL fragment for DeviceTypeOnMedia.Tape only leaves out the disk media codes -9, 247, -14 and 242. Dedupe media are marked by bit 1 of astape.tapeflag_ext and cloud media by bit 4, as the sibling cases show. A tape carrying either flag but a non-disk media code therefore falls through into the Tape result. The existing comment even says so. The distribution CASE treats those rows as dedupe or cloud, so the two views disagree.

I'm keeping the media-code test and adding a check that tapeflag_ext & 5 is zero, so neither bit is set. Rewriting it as a flag-only test would change how disk media are excluded, which I don't want. tapeflag_ext can be NULL, and NULL & 5 = 0 would drop the row, so I wrap it in ISNULL(…, 0) to keep plain tapes with no flags. Tests should cover a tape with NULL flags (included), flag 1, flag 4, flag 5 (all excluded), and a disk media code with no flags (excluded).